When a soldier's debuff effects are hidden, the slow it took stays in place. Its NavMeshAgent keeps the reduced speed instead of going back to normal. Hiding the debuffs should clear the slow and restore the original movement speed. A slowed unit should not stay slow after its debuffs are gone.

BuffEffectHide cancels the pending slow, poison and fire tasks with TimeTaskDel using only the index. So the slow task's callback, which is probably what restores SpeedOrigin, never runs, and the agent keeps the reduced speed. I will pass true as a second argument to TimeTaskDel for all three tasks. I expect this makes the tool run the task's action while removing it, though I still need to check TimeTaskTool to confirm. For the poison and fire tasks I also need to confirm that running the callback once on cancel does no unwanted harm. There is a second problem: Start captures navmeshagent and SpeedOrigin inside a delayed task at 0.2f. A debuff that lands before that task runs would meet a null agent or an unset origin. I will move those two assignments so they run directly in Start, and keep the Player buff lookup delayed.

The test in BattleTests sets up a fight and runs 0.25f of time. It calls DeBuffDeal(3) and checks that the speed is 0.7 to three places. It then calls BuffEffectHide, steps once, and checks that the speed is back to exactly 1.